When a project targets more than one framework, inspection only sees one of them. The sample's Lib targets net8.0 and netstandard2.0, and the two issues on Calc.cs line 16, which sit under `#if NETSTANDARD2_0`, appear only when `--target-framework=netstandard2.0` is passed. By default, every target a project builds for should be inspected, and each issue should be reported once, so that no format (SARIF, XML, Qodana) misses code that only one target compiles.

Today a default run on the sample gives four results in every format: CS0219 and CS0162 in Program.cs, and CS0168 and UnusedMember.Global in Calc.cs at lines 7 and 11. In a default run, the netstandard2.0 branch of Lib is never analysed. The cause is probably that only one target framework of a multi-targeted project is used to build the compilation. Passing `--target-framework` already switches which target is used, but nothing combines the targets. I plan to evaluate each target framework of the project, inspect under each one, and merge the results. Issues in code that every target shares, like Calc.cs lines 7 and 11, must collapse into a single entry; otherwise the counts double. `--target-framework=net8.0` should still narrow the run back to the original four.

In this file, the SARIF test should pin the exact rule:line sequence of six results. The new entries are UnusedMember.Global:16 followed by CS0168:16, after the existing four. The XML Issue count and the Qodana result count both go from 4 to 6, and every Qodana result still needs its equalIndicator/v1 fingerprint. The HTML check for CS0168 and the text check for CS0168 at Calc.cs:7 are unaffected. Other suites need the same update wherever they list or count the sample's issues: the expected lists, the `--no-swea` subset, the `--project=Lib` and exclude cases, and the profile and severity tests.